Base game objects carry no link to the character template row they were created from. Code that holds a BaseObject cannot look up that character's template data without re-resolving it elsewhere. Objects should expose their template data read-only, with null meaning the object is no character.

Right now BaseObject holds a parent reference, an object state with a public get/set property, a UUID, and a user-data dictionary. Nothing ties it to a CharacterTemplateData, so any system that has a BaseObject and needs its template has to track that mapping itself. I'll add a protected field, m_objectData, initialised to null, and expose it through a get-only ObjectData property. This differs from ObjectState, which has a public setter. Keeping the setter off means outside code can read the template but cannot swap it. Subclasses that create character objects assign the field, since a protected field with no setter cannot be assigned from outside the class hierarchy.

Null stays a valid value for objects that are no character, so callers must null-check. Other files, probably the character subclasses or the spawn path, still need to set m_objectData. I should check whether cached objects reuse instances, since a stale template could then carry over. Tests should pin down that a non-character object returns null and that a spawned character returns the template it was built from.